The test world cannot reach the enchanting and disenchanting screens. The anvil, the vendor and loot each have a coverage test, but nothing checks the enchant and disenchant loop from start to finish. I want a test that gives the player a Rare wooden sword and a few green enchant stones. It should enchant the sword once, then check the shown chance, the power gained, the stone used, the XP awarded and the new price. It should then close the screen, disenchant the sword and confirm the stones that come back.

The tests in this file drive the game through LineReader commands and the singleton controllers. The last existing test crafts at the anvil and checks the output slot and the XP. The test world builds menus for the vendor, the anvil and loot, but not yet for enchanting or disenchanting. So the world builder also needs "enchant" and "disenchant" menus. Their elements must have names a test can click by path, such as Canvas/Enchant/EnchantButton and Canvas/Enchant/chanceText. The enchant menu should list the three stones with multipliers 1, 1.5 and 2, and an XP curve that starts at 20.

For the test I add a small Slot(id) helper that finds the inventory stack holding a given item. Moving items works by right-clicking the matching itemStacks entry instead of dragging, which matches how the other tests work. At power 0 the green stone should show "100%" and cost nothing, and the enchant takes about 2.4 s, so I wait 2.5 s and then check three things: the power is 1, the stone count drops from 3 to 2, and the XP rises by 20. The price text should then read "1". I should check this against the controller's formulas, not assume it.

For disenchanting, I expect Clear() on the enchant screen to return both the sword and the remaining stones to the inventory. After that, disenchanting a tier-1 Rare sword should produce 1 + 2^2 = 5 green stones. Collecting them should leave 7 in the inventory, with no sword left. The input slot must be empty afterwards. The empty LineReader.Run("") between screens probably just lets a frame pass, and I need to confirm that.